The lock-mode handler that blocks commands after login is called vetoLineCommand. In fact it vetoes a whole list of file, clipboard and insert commands, such as OPEN, and not the LINE command. Anyone reading the event hookup or the header comments is led to think only one drawing command is restricted. The web-service client objects are named b1 in the login code and in the exercise-download code, which says nothing about what they are. Please give these clearer names so the code says what it does. Keep behaviour exactly as it is now.

Right now inicioSesionTrainCAD checks credentials through an es.brivibex.drabeto.ConectaPHP instance named b1. On success it sets estado to 1 and subscribes vetoLineCommand to DocumentLockModeChanged. That handler compares e.GlobalCommandName, exactly and case-sensitively, against a list that starts with "OPEN" and vetoes matches while estado is above 0. The name vetoLineCommand doesn't match that list. The file header and the doc comment on estado repeat the name, so the misleading word appears in four places. The download code in another file has the same opaque b1 for its ConectaPHP3 client, which it uses for listamaterias and DescargaMateria.

I'm going with plain renames: vetoCommands for the handler and servicio for both web-service instances. A name like vetoFileCommands would be more specific, but the list also covers clipboard and insert commands, so the general name is the honest one. I'll update the header comment and the estado comment together with the method, so the docs keep naming the real handler. b1 is a local variable in each method, so renaming it touches only the declaration and its calls. vetoLineCommand is public static, though, so I still need to search the project for other references, such as a second subscription or an unsubscribe, before renaming it. Any one I miss would fail to compile rather than fail silently.

Nothing about behaviour should move. The command list, the estado > 0 guard, the Veto call, the certificate callback and the catch handling all stay as they are. A useful check is that after a successful login, running OPEN is still vetoed, and that before login (estado 0) it is not. The download path should still fill listaMaterias and listaEjerciciosMaterias from the semicolon-separated subject string.